The Critical Device Audit doesn't build cleanly against the current shared product model. It files itself under an audit category that no longer exists, and it finds relays by a product kind that has been renamed. Critical isolation checks must keep working for luminaires and relay controls, and the audit should appear with the other emergency-related audits.

The audit sets its category to AuditMetaData.Kind.OperationCheck and treats an endpoint as relevant when it is a Luminaire, or when it is a ProductDefinition.ProductType.Device for which IsRelay() is true. The shared enums have since been reworked, and the other audits are moving to the new names: SensorSwitch, Advanced, nLight, and the Luminaire/Control product types. Because of that, these references probably no longer resolve. Relays are controls, so the relay branch should test ProductType.Control. This is a critical/emergency isolation check, so Kind.Emergency is the right category. I'm only updating the enum values. Reclassifying by catalog or by IsRelay() alone would widen the check beyond the existing Luminaire-or-relay-control rule.

The same condition appears in two places, once for the starting product of a segment walk and once for the ending product. Both need the same change, or the two ends would be classified differently. The IsCritical == true checks inside those branches stay as they are. I still need to check whether any other audits reference the removed kinds. A test should run a chain that contains a critical Control relay and a non-critical luminaire, and assert that the isolation message fires. It should also confirm that a non-relay Control is ignored and that the audit reports the Emergency category.